Every tween component (the canvas group alpha tween, the fades, the scale, point-to-point and light tweens) repeats the same per-frame "if running, advance the tween, then apply" loop and its own tween field setup. That copy-paste makes fixes and behaviour drift across components. I want one shared place for that loop, with each component only describing how progress is applied.

Today TweenAlphaCanvasGroup is a plain MonoBehaviour. It builds its own TweenProgress with a 0.2 duration and unscaled time. Its Update returns early unless tween.Updating is true, then calls UpdateTween and sets canvasGroup.alpha from alpha.Lerp(tween.Progress). StartTween restarts the tween and repeats that same alpha line. FadeAlpha, TweenScaleUniform, TweenBetweenPoints and FadeLight each carry a near copy of this. I am moving the field, the early-return Update and the UpdateTween call into a common abstract base that calls an abstract Apply. Each subclass passes its duration through a constructor, and unscaled time is the default. FadeLight passes false to keep scaled time. FadeAlpha takes 0.3, and its SetAlpha hook goes away, so FadeAlphaCanvasGroup and FadeAlphaImage compute minMax.Lerp(tween.Progress) inside Apply.

I am choosing constructors over an overridable duration property because the serialized tween must exist with the right defaults when Unity creates the component. Here StartTween calls Apply right after RestartTween, so alpha snaps to the start value on the same frame. A test should check that and confirm the inspector defaults: duration 0.2 with unscaled time for this component, and 1 with scaled time for FadeLight. Subclasses with their own Update would hide the base one, so other tween scripts still need a look.